When a level-mode game loads, the boss-choosing screen stays up, and returning to the menu runs the level-mode handling for battle-mode games instead. Saving progress writes only the user record, so player progress such as stamina, skill levels and rewards is lost between sessions. Level mode needs the right screen handling, and player progress needs to persist.

In GameMain, the callback after loading "GameScene" hides ChooseBossView only when Config.mode is GameMode.BattleMode. The callback after loading "MenuScene" also branches on BattleMode before its isAdvanced handling. Choosing a boss and the advanced-level flow probably belong to level mode, so both checks should test GameMode.LevelMode. I'll flip just the two comparisons rather than restructure the callbacks, so battle mode falls through to the other paths unchanged. I still need to look at what those other branches do for battle mode.

The save path writes Config.userVO to "User.xml" only when isShangdi is false. PlayerVO now holds the stamina timer, skillLevelList shared with BombSkillAnalyser, and the online and offline reward steps. If it isn't written, upgrades and stamina are lost on restart. I'll save Config.playerVO to FileConfig.PlayerFile as XML under the same isShangdi guard, which is probably the file MyselfVOFactory reads back. A test should check that level mode hides ChooseBossView and battle mode doesn't, and that skill levels and timeCount survive a save and reload.